A product list shows the saving on a product as a negative amount whenever it has an original price. A product selling at 100 with an original price of 120 shows a saving of −20 when it should show 20. It needs to show the real saving, and a test should keep it that way.

SaveMoney on ProductBrowseItem gives OriginalPrice priority over MarketPrice, which is right. But in that branch it subtracts the other way round, Price − OriginalPrice, so the sign is reversed. The MarketPrice fallback already does MarketPrice − Price. The doc comment follows the bug too: it describes Price 120 with OriginalPrice 100 giving 20. I'll turn that branch around to OriginalPrice − Price, the same order as the fallback, and correct the comment's example to Price 100 with OriginalPrice 120. I won't clamp at zero or change which price wins. The MarketPrice and both-null cases stay as they are.

The test in BusinessRuleTests should set Price 100, OriginalPrice 120 and MarketPrice 150 and expect 20. With the old sign it gets −20. If MarketPrice won, it would get 50. So one test checks both the sign and the priority. The class summary should also mention this saving rule.